The mock client selection services share one list. Whichever selection service is constructed last decides what every instance returns. Sample types, products and service types overwrite each other. Each service should return only its own items, so callers get the right list regardless of construction order.

At the moment `dataStore` in `ClientItemSelectionService` is declared `protected static`. The base constructor clears it, and each subclass constructor then assigns its own list. That includes `ClientSampleTypeSelectionService` with sample types, ids 1 to 4 with only the first active, along with the product and service type services. Since the field is static, the last constructed service decides what `ReturnsClientSelectionItems` gives every instance. A sample type service created before a product service would start returning products. The fix is to make `dataStore` an instance field. The constructors already assign a fresh list each time, so their logic can stay as it is.

Once the field is per instance, the comments in all four files describe the old sharing behaviour. They need rewording to say each instance fills its own list. Anything that relied on static access should probably get a quick check. A test should construct a sample type service, then a product service, and assert the sample type service still returns its four sample types.